When EnsureSaved handles a new, never-saved Word document that contains macros, it names the temporary copy with a .DOCX extension while saving it in the macro-enabled format. The extension and the content disagree, so the file may fail to open or lose its macros. The method also returns false after a successful SaveAs, so callers think the save failed. New macro documents should get an extension that matches their format, and a successful SaveAs should be reported as success.

Right now EnsureSaved builds the temporary path for a new document from fxDir and the cleaned-up document name, and always adds ".DOCX". Later, right before SaveAs, it picks iformat by cDoc.HasVBProject: wdFormatXMLDocumentMacroEnabled when there is a VB project, otherwise wdFormatDocumentDefault. So a document with macros gets written in the macro-enabled format under a .DOCX name, and Word probably refuses to open it or complains. The other problem is the return value. The existing comment says the SaveAs path leaves bret false, so the method returns true only after Save, after the read-only prompt, or when nothing needed saving. A caller that checks the result therefore treats a successful save to the temp folder as a failure.

I'll have the extension use the same HasVBProject check that picks the format: ".DOCM" when it is true, ".DOCX" when it is not. That keeps the name and the format tied to one condition. Choosing the format from the extension afterwards would be the other way round and would change more. I'll set bret = true straight after the SaveAs call. If SaveAs throws, the exception goes up as it does today, so true only follows a save that finished. I'll also update the summary and the inline comment to describe the new behaviour. The read-only branch keeps the document's own name, so its extension already matches. I still need to check the callers, because some may have relied on the false result.

Tests should check that a new document with macros ends up at a .DOCM path in the temporary folder and one without macros at .DOCX. They should also check that EnsureSaved returns true after SaveAs, and that a path matching cDoc.FullName case-insensitively still goes to the plain Save branch.